The Web API controller file no longer lines up with the reworked shared libraries: one of its imported namespaces is probably not needed any more, and types it now relies on come from elsewhere. It should build cleanly against the new library layout without changing how its endpoints behave.

Today the file imports IBSS.Libraries.Common.Generic.Exceptions and Gallerel.WebApi.Log next to the API, core, model and SharpZipLib namespaces. The shared libraries are being reworked around it. ApiConnectionManager now returns an ApiResponse from GetAction, PostAction, GetRequest and PostRequest, and a Configuration call and a file Transfer model are added. So the controller probably no longer needs anything from the Common.Generic exceptions namespace or from its own Log namespace, and it probably needs types from Gallerel.WebApi.Models instead. I plan to fix the imports rather than fully qualify names, because the rest of the file relies on short type names and that keeps it readable.

Removing one import can break a reference I missed, and adding one can make a short name ambiguous. I need to check every type the file uses against the namespaces that remain, IBSS.Libraries.Api.Exceptions in particular. The build is the main test. The endpoints should still give the same responses and errors as before.